The condition set class carries an AddConditionTag method that probably nothing calls any more. It is a second, hand-built way to write condition tags into the set's document. Remove it so tag writing has one path and the class is smaller to maintain.

Today AddConditionTag gets the document through AcquireDocument, then appends to Document.DocumentElement, so it relies on that call having set Document. It builds a ConditionTag element with a Name attribute, and adds BackgroundColor and Comment only when they are non-null. It appends the element to the root, then adds a matching ConditionTag object to ConditionTags, and the change is kept only once Save runs. That is a second, hand-made copy of the tag's XML shape. If the loading or saving code gains an attribute, this copy will quietly drift from it. I would rather delete it than keep it in sync, as part of this wider pass cutting duplicated element-building code.

Before I delete it, I need to search the whole solution, including plug-ins and scripts, for callers of AddConditionTag. Anything that still calls it has to move to whatever path the project uses to create tags. A build of the solution should confirm there are no callers left. Tests should show that loading a set, ConditionTags, and CollectLongNames still give the same "Set.Tag" names as before.